Starting the program with a model path on the command line does not yet bring up the building scene, so the model never opens. The BuildMode scene lacks its NGUI UI Root and some of its UI installers, such as the overlay shadow panel and the home screen, and popups are set up before any scene UI exists. The start test for opening a model is therefore skipped. The building scene should come up with its UI in place, show the first-run dialogs as a user would see them, and open the given model, so that test can run again.

Right now the project context installs ToolkitPopupScriptableObjectInstaller and StudioInsModeStepEditor_PopUpDialogScriptableObjectInstaller for the whole program. The BuildMode scene skips OverlayShadowPanelRoot_ScriptableObjectInstaller and HomeScreenScriptableObjectInstaller. A comment says that is because a prefab field typed as a component could not be loaded. Scene() only makes inactive root objects and a SceneContext. No scene ever gets the NGUI root that its installers expect, which is Resources/Scenes/UI Root.prefab. The skipped start test names the blockers: factories GameWorld injects, and the ViewRoot prefab that is typed as a component. I take it those are dealt with elsewhere now, so what remains here is the scene setup.

The overlay shadow panel installer instantiates its prefab under a UIRoot, so the UI Root has to exist before the scene's installers run. The popup installers probably hang their windows off that same scene UI. That would explain why they do not belong in the project context, which runs before any scene exists. I move ToolkitPopupScriptableObjectInstaller into both Initialization and BuildMode. I move the step-editor popup installer into BuildMode only, since only that scene uses the step editor. I put OverlayShadowPanelRoot_ScriptableObjectInstaller ahead of the popup installers in both scenes and add HomeScreenScriptableObjectInstaller to BuildMode. The shadow panel is probably what the popups sit over. The order needs a check against what each installer resolves.

To get the UI Root in, I give Scene() a params string[] of prefab names. For each name it loads the prefab from Resources under "Scenes/", instantiates it, and sets the name to the plain prefab name. Without that rename Unity adds "(Clone)", and anything that looks the root up by name would miss it. Because the parameter is params, the other registered scenes, such as InstructionMaker, keep their calls unchanged and get no prefab. I also considered making the UI Root one of the roots typed by component. I ruled it out because it is a prefab with its NGUI hierarchy, not a bare component on a new GameObject. Instantiation happens first, before the roots are made and before the context runs. Unlike the roots, the UI Root is active right away and is not injected by the scene context. That is fine only as long as nothing inside it needs injection when it wakes. I still need to confirm that.

In BuildMode the licence update notice now comes up like any other popup. The startup hook answers it by clicking the button on the OkayWindow whose label carries the notice text, as a user would. The test's prefs no longer set the licence flag up front. Only the analytics consent is pre-answered.

The start test should no longer be skipped. It should wait for scene 1 to load and for the "answered:" line. Then it should check "loaded: <model> 2" for the two-brick file. After SIGTERM and a zero exit code, it should read PlayerPrefs.json and check that the program saved the notice as accepted. That shows the answer went through the real UI and persisted.